The hinge joints that let damaged body parts swing on the Hilux are set up with angle limits through a pile of throwaway locals: `_min`, `_max2`, `limits7`, `limits12` and so on, numbered across the whole method. Reading or adjusting one part's limits means tracking which numbered temporary belongs to which block, and the numbering makes blocks look different when they aren't. I want the limit setup to read plainly, block by block, with the actual angle values visible where they are set. How any part hinges or breaks must not change.

Each part-hinging block in deformHilux creates a HingeJoint, sets anchor, connectedAnchor and axis, turns on useLimits, and then sets the limits. Because JointLimits is a struct, the code copies hj.limits, edits a field and assigns it back. It does this twice: once for min and once for max. Each of those steps uses a float local holding the value and a fresh JointLimits local, and the names carry a running index across the method. That gives `_min`/`limits`/`_max`/`limits2` in the first block, and on up to `_min6`/`limits11`/`_max6`/`limits12` in the last. Then breakForce and breakTorque are set to 5000.

The numbering adds no meaning. Each block ends with its own closing brace, so its locals are already scoped to that block. A single `JointLimits limits` can be declared in every block without clashing. The float temporaries only rename a literal once, so I can write -90, 0 or 90 straight into the field assignment. That puts the real limit next to the field it sets, which is what someone comparing parts wants to see.

I could go further and fold min and max into one read-modify-write, or pull the whole limit setup into a helper, since the blocks clearly repeat. I won't do either here. Keeping the two separate copy-edit-assign round trips leaves the exact sequence of property reads and writes on the joint as it is now. If the limits setter adjusts the struct in any way, the second read still sees the same state it sees today. A helper would also change the structure more than this cleanup needs. The aim is readability with identical behaviour, so each block keeps its shape and only the names and literals change.

The values themselves must carry over exactly. The comment says right-side parts get -90..0 and left-side parts get 0..90. That matches the blocks: the two with a negative x in connectedAnchor get min -90 and max 0, and the two with x above 1 get min 0 and max 90. The two blocks hinged on axis (0, 1, 0) also get -90..0. I will check each block's min and max against these before and after, because an accidental swap of 0 and 90 would still compile. Reusing the name `limits` in the first block is already the case, so nothing changes there apart from dropping `_min` and `_max` and reusing `limits` for the max step instead of `limits2`.

All of these are method locals, so nothing else in the project can refer to them, and the compiler will catch any stray use. The neighbouring deformniva script is getting the same kind of tidy-up in its Start loop and collision handler. The idea is the same there: clearer loop variables, no hoisted temporaries, and unchanged behaviour. There may be more of this in other files, which I still need to look over.

For a test, I would build the Hilux, trigger hinging for each part, and assert on the resulting HingeJoint. The checks are useLimits true, limits.min and limits.max matching the per-part values above, breakForce and breakTorque at 5000, and the anchor, connectedAnchor and axis unchanged. Running that against the current code first gives a baseline that the cleaned-up version has to match exactly.